Today the editor can only save a page in its own .pag format. There is no way to get a page out as a web page, either from the File menu or when the program is run from the command line to save without opening a window. We want users to be able to export the current page as HTML from the menu. We also want scripted runs to be able to ask for an HTML export the same way they ask for a save. Without this, the accordion pages people build can't actually be published or checked in a browser.

Main walks the arguments: "--save" takes the next argument as saveTo, and anything else becomes the page file. Either an accordion is inserted or the page is opened. If saveTo is set, the page is drawn once onto a 1×1 bitmap, so it is in the same state the window would show, and then SavePage runs and the program returns. The File menu has New, Open, Save and Exit, and SavePage wraps a SaveFileDialog around m_kernel.SavePage. The kernel is meant to gain an ExportPage(path) call. The accordion's image path helper builds paths with backslashes, which I'd like to switch to Path.Combine so the images folder lands beside the HTML reliably.

I'll mirror the existing save path rather than invent a separate mode. An "--export" argument captures exportTo in the same way. The headless branch runs when either target is set. It draws the page once, then saves and/or exports, so both can be requested together and both see the same drawn state. Drawing first matters here too. The export writes state images and section sizes that probably depend on a render having happened, and the tests call Render before exporting for the same reason. In the menu, an "Export HTML..." item sits next to Save and opens a SaveFileDialog filtered to *.html. Unlike Save, it doesn't prefill a file name, since PagePath is a .pag path. One edge case: a trailing "--export" with no value would index past the end, just as "--save" does today. I'm leaving that consistent.

Tests should export a fresh page and check several things. The HTML should have the accordion headers and section divs in order. The CSS and JS files should sit beside the HTML, and the three state PNGs under images/ should be in the palette colours. The script should open the shown section, or none when the accordion is collapsed at start. A converted page's iframe src should resolve relative to the export location.